Under Mono the program sometimes crashes after dialogs have shown message boxes. Each message box ends up owned by a form and is never disposed. When such a form is finalized, it lays itself out on the finalizer thread, where its fonts may already be gone. It should not crash.

Before Application.Run(Remote) the startup code sets up Remote, including the ESC handling through tab_stop. After that it lets every form except Remote, which it disposes and clears once Application.Run returns, live and die on its own. Under Mono, each message box becomes an owned form of the window whose message loop shows it. While a dialog is up, that window is the dialog. Neither the box nor the owner is disposed. Later the finalizer reaches a form that still lists its boxes as owned. That form then does layout on the finalizer thread, may touch fonts that are already finalized, and the process dies. The fix is for each form to release its owned forms when it closes, so nothing is left for finalization to walk into.

Forms are created in many places, so hooking each one by hand would be fragile. Instead, an Application.Idle handler walks Application.OpenForms and attaches a FormClosed handler that calls RemoveOwnedForm for every owned form. It detaches before attaching so that repeated idle passes never stack duplicate handlers. The loop releases boxes from a sender's OwnedForms while iterating it; that probably only works if OwnedForms hands back a copy, which I still need to confirm. A test should show dialogs with message boxes, close them, force GC and finalization, and check that the process survives.